The event provider for the control panel ActiveX events does not release its COM connection point properly. Its Dispose path calls Finalize directly, which C# rejects, so the interop code will not build. The hosted panel wrapper and its test need it to build and to clean up event sinks exactly once.

Today Dispose calls Finalize() and then GC.SuppressFinalize(this). C# does not allow calling Finalize directly, so this is a compile error. I want a single private cleanup routine that both Dispose and a real destructor (~_DControlPanelActiveXEvents_EventProvider) call. I could move the teardown into the destructor and leave Dispose to rely on the GC, but then the connection point would stay advised until some unknown collection, which is not what Dispose promises.

The cleanup unadvises each sink helper's m_dwCookie on m_ConnectionPoint, clears m_aEventSinkHelpers, releases the connection point with Marshal.ReleaseComObject and sets the field to null. It returns early when m_ConnectionPoint is null, which covers a provider that never connected and a second call after Dispose. I still need to check that m_aEventSinkHelpers is always set whenever m_ConnectionPoint is. The finalizer path runs on the finalizer thread, which is probably acceptable for this control. A test should build the form hosting the panel, dispose it, and check that a second Dispose is harmless.